The GWX6 and GWX5 map wrappers no longer compile. The wrapper properties and methods expose our own GIS_* enums, such as mouse type, mouse action and route point type. They currently hand those values straight to the GWX control or pass the control's values straight back, and the control now uses its own distinct enum types. The wrappers need to build again, and their public GIS_* API must stay unchanged for callers.

Right now the mouse event handler builds MouseActionEventArgs directly from e.action. MouseLeftType and MouseRightType read and write _map.mouseLeftType and _map.mouseRightType as if they were GIS_MouseType. AddPoint passes our GIS_RoutePointType straight into IGWRoute.AddPoint. That only worked while both sides used the same type. The control's members are now typed as the GWX_* enums, and C# gives no implicit conversion between two enum types, so each of these spots fails. I could write switch-based mapping functions, but that adds a lot of code. The simplest fix is an explicit cast at each boundary. That keeps the public GIS_MouseType, GIS_MouseAction and GIS_RoutePointType signatures intact.

A cast keeps the numeric value and nothing more. It is only correct if the GIS_* and GWX_* members line up value for value, and I still need to check that. If the control has a value we lack, the cast gives an unnamed GIS value without any error. The same fix is needed in both the GWX6 and GWX5 wrappers, and probably anywhere else these enums cross over. A test should round-trip every GIS_MouseType through the properties and check that each GIS_RoutePointType reaches AddPoint as the matching GWX value.